The Shop class refreshes the on-screen gem count after every purchase or reward: each boost purchase, the rewarded-video reward, and the method that credits gems. Each of these places repeats the same "update the upgrades UI if there is one, otherwise the table" check, and one of them spells it out in a different form. Because the shop can be opened from either screen, this fallback should be defined once, so every path updates the right display the same way and future changes cannot drift apart.

Right now buyNoBurntBoost, buyNoAngryCustomerBoost, buydoubleCurrencyBoost, the boost method above them and rewardOnRewardedVideo all end with the same one-liner. It calls ui.showGems() when ui is set and falls back to table.showGems() when table is set. The method that plays the coin sound and adds to GameEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME carries the same decision as an expanded if block. The logic is identical, but it is copied in six places. The Shop can be reached from the upgrades UI or from the table, and that is why the fallback exists. Any change to it would have to be repeated everywhere.

I'll move the expanded block out of the gem-crediting method into a private helper on Shop that carries a short summary of why both targets exist. Then I'll point every caller, including that method, at the helper. A private instance method is enough here. An event or a shared interface on the two screens would be more machinery than a two-target fallback needs. Keeping the name showGems matches what the two screens already call their refresh. It does not clash with them because those are members of other types.

Behaviour should stay exactly the same. When ui is set, ui wins and the table is not refreshed. When only table is set, the table refreshes. When neither is set, nothing happens and nothing throws. In the gem-crediting method, the sound still plays and the total is still updated before the refresh. A check should confirm that the gem counter updates after a boost purchase and after the video reward, both when the shop is opened from the upgrades UI and when it is opened from the table.